Switching languages at runtime through SetLocale leaves things half-changed. Text passed to Localize comes back untranslated until the string table gets rebuilt somewhere else, and GetFont keeps returning the font cached for the previous locale. After a locale change, lookups and fonts should follow the new language right away.

Today SetLocale sets stringMap to null, stores the locale in PlayerPrefs and localeString, and then calls UpdateExistingText on the instance. UpdateLocalizationMap builds the table only when stringMap is null, and Localize returns its input unchanged while the table is missing. So until something rebuilds the table, the refresh and every later Localize call hand back raw keys. GetFont caches localeFont the first time it runs, falling back to fonts[0] for an unlisted locale, and SetLocale never clears it. The old font outlives the switch.

I want SetLocale to call UpdateLocalizationMap right after it sets localeString, so the table is rebuilt for the new locale. Then it should null localeFont and localeTMProFont, all before UpdateExistingText runs, so the refresh works from the new table and asks for fresh fonts. I considered rebuilding lazily inside Localize, but rebuilding in SetLocale keeps the Localize path untouched and is the change the existing null check already invites. Two comments describe the old caching and need updating. A test should switch the locale, then assert that Localize("Share") returns "分享" and that GetFont returns the expected font object for the new locale.